The config tests that start the Zentaza servers under mono and then drive the comm-method dialog are flaky. Today the test waits a fixed time for the servers to come up, which is either too short on a slow machine or wasted time on a fast one. The ngrok test also never checks that the connection attempt actually succeeded. It only checks the stored COMM METHOD value. I want startup to wait just as long as the server needs, and the ngrok test to fail when the connection check does not report a valid connection.

The start helper launches Zentaza_Servers.exe through mono with three consecutive ports, sets ZENTAZA_SERVER, and then sleeps a flat 2000 ms before returning. Nothing confirms the server is listening, so a slow launch makes the first request fail. A fast one just burns two seconds per test. I'll replace the sleep with a polling loop. It tries up to 100 times, sleeping 200 ms before each attempt, and opens a TcpClient to 127.0.0.1 on Port, disposing it right away. It leaves the loop on the first success and swallows only SocketException on refusal. If the server never comes up, the loop just falls through after its tries. The test then fails on its own assertions and does not hang. I'm probing the main port only, which should be enough because the other two presumably start in the same process, though that still needs a look.

In the ngrok test, the On_Shown callback clicks Try_Ngrok and waits up to 20 seconds for Set_NGrok to become visible. After that it clicks Set_NGrok and closes the dialog. It never looks at what the attempt reported. I'll capture Dlg.Ngrok_Result.Text into a local before clicking Set_NGrok, while the dialog is still open. After the menu click returns, I'll assert that it starts with "Valid Connection", next to the existing LCL_CONFIG check for WG1. I'm using StartsWith and not an exact match because the result text probably carries more detail after that prefix.